Saving a field whose RowCount or ColCount is smaller than the board's full grid writes a Cells string that also holds the cells outside the loaded size. Load then reads the wrong values back. Saving a field should write only the cells it loaded, so a save and reload round-trips exactly.

Save walks the whole `_field` 2D array with foreach, which goes row by row, and appends a 1 or 0 for every cell. Load, as the existing comment says, reads Cells in that same row-by-row order, but only for RowCount by ColCount. When the backing array is bigger than the loaded size, for example a 2-by-3 field on a board that probably has thirteen columns, the extra cells fall in between. Every row after the first then shifts on reload.

I keep the foreach so the order still matches Load, and append a cell only when `cell.Row < RowCount && cell.Col < ColCount`. The StringBuilder capacity of RowCount * ColCount then fits the output. A test should load a 2-row, 3-column field with Cells "011110", save it, and check that the same string comes back.